When a panel is added, the code that saves the device and panel records keeps the current user's ID in a variable named `panelPhysicalAddress`. The name suggests a hardware address, which makes the user-token logic easy to misread. The local names should say what they actually hold, with no change in behaviour.

In this save path I take `App.PanelItemManager.client.CurrentUser`, default to `App.USER_NOT_AUTHENTICATED`, and replace that with `user.UserId` when a user exists. The result goes into both `_device.UserToken` and `panel.UserToken`. But the variable is called `panelPhysicalAddress`, while the real physical address comes from `App.Adapter.GetDevicePhysicalAddress(device)` a few lines below. That is the confusing part: a reader could think the token and the address are the same thing. Renaming the variable to `userToken` matches the properties it feeds.

This is only a rename, so the fallback value, both `SaveItemAsync` calls and their `false` argument all stay as they are. I'm cleaning up similarly misleading names elsewhere at the same time, such as `it`/`item`, `fullListTest`, `myList`, `tipsUiUtility` and `paintRegion`. There is no new behaviour for a test to cover. A build and the existing save flow, for both signed-in and anonymous users, should behave exactly as before.